The form calls EnableMenuItem in several places to gray out and re-enable the Close item of the system menu. Each time, it stores the return value in a local `res` that nothing ever reads. This produces unused-variable warnings and suggests the result is checked when it is not. The calls should stay exactly as they are, but without the misleading dead assignments.

Right now the enable path, the disable path before the bulk read, and the failure branch after "Get bulk value failure" all write EnableMenuItem's int result into `res`. In the read path, the failure branch even reassigns that same `res`. Nothing reads it afterward. EnableMenuItem returns the item's previous state, or -1 if the item doesn't exist, so the number carries no error code worth logging. The menu handle comes from GetSystemMenu with bRevert false, and SC_CLOSE is looked up by command ID. Neither of those changes.

The alternative the code hints at is actually checking the value, for example logging when it is -1. That would add behavior nobody asked for, and the Close item of a form's own system menu should always exist. So I'll just call EnableMenuItem as a statement in all three places and drop the variable. The P/Invoke declaration can keep its int return type. I'll search the rest of the file for other reads of `res` before deleting it. There isn't much to test beyond confirming the Close item still grays out during a read and comes back after a failed bulk read.